When a record line is written from a message or treatment request, a referral is cancelled, or a patient is chosen in the wizard, the posted request to open the journal is not handled. The active patient's dental record should open in the main window, the same way the Dental record menu opens it. If the record is already open, it should come to the front.

The subscriber's OnMessagePosted checks the posted event args in turn. It already opens link settings and, for OpenBusinessActorEventArgs, the business card. Nothing checks for OpenJournalEventArgs, so when the message centre, the treatment request, card payment or the wizard posts it, nothing happens. I am adding a check next to the others that returns once it is handled, plus a helper in the style of ShowLinkSettings. Link settings opens as a modal dialog, but the journal should not. It should be an MDI child of OpusGlobal's App.MainForm, sized to the main window's ClientSize through Service.OpenDentalRecord, which is probably what the menu does. I believe Service returns the same Journal instance each time, so I call Show and BringToFront instead of creating a new form. OpenDentalRecord can return null, possibly when no patient is active, and in that case I just return.

In the main-form test, I add a "Journal" case that posts OpenJournalEventArgs through a new OpenViewSubscriber on main. It expects OpenViewSubscriber.ShowJournal to be reached, which shows the event is routed and not dropped.